The notification badge's label starts out blank when it is built, even if text for the badge already exists. A badge whose text is set before setup shows nothing until the text is set again. The badge should show its current text as soon as it is created.

In the setup of SSNotificationBadge, the label comes from a TextViewFactory and is always created with an empty string, then added to the view. There is a `text` value in scope, probably a backing field for the badge's text. If a caller sets the text before this setup runs, the label is made afterwards with "" and that earlier value never reaches the screen. Probably only a later assignment pushes text into the label.

The smallest fix is to pass `text ?? ""` to the factory in place of the literal. This keeps the empty default when nothing has been set, so the factory never receives null. I could instead set label.Text after creating it, but passing the value at creation keeps it in one place. I still need to look at how the text setter behaves when label is null before setup. A test should create a badge after setting its text and check that the label shows it, and also that an unset badge shows an empty label.